The item master control reads its preference file through XmlTextReader, but the reader is never closed, so the file handle stays open after loading. Later saves or other access to the same preference file can then fail or behave unpredictably. The linked-parts dialog is also left undisposed after it closes. Preference reads should release the file promptly, and the dialog's resources should be freed once it is dismissed.

In two places, the toggle-state load near line 797 and the BomViewerMaximized load near line 2598, an XmlTextReader is opened on m_sPreferenceFile, DtdProcessing is set to Prohibit, and XmlDocument.Load consumes it. Nothing ever closes the reader, so the underlying file stream stays open until finalization. Any later write to that preference file in the same session can probably hit a sharing violation. I want the reader closed even when Load throws on malformed XML, so I wrap the Load call in try/finally and call reader.Close() there. A using block would be the more idiomatic choice. Keeping the existing declaration and only guarding the Load call leaves the surrounding code untouched, and that includes whatever error handling already encloses these blocks.

For FormLinkedParts, ShowDialog does not dispose a modal form when it closes, so I dispose it right after the dialog returns. The Cursor reset afterward stays where it is. A test should load preferences and then immediately open the same file for exclusive write. It should also feed the loader malformed XML and confirm the file is not left locked.